In the sheet viewer's handler for a newly added punch definition, the local list that collects the stamp category filters is called `updatedRemovedStampFilterModels`. Yet it only copies the existing filters and adds the new one. Nothing is removed. The misleading name makes the handler harder to read and review, so rename the variable to match what it holds. Behaviour must not change.

When a punch definition is added, the handler builds a `SheetViewerFilterModel<PunchDefinition>` for it. It finds the stamp group in `Filters` by `SheetViewerFilterGroupType.StampDefinition` and copies that group's filters into a list with `ToList()`. It adds the new model to that list and then builds a replacement `SheetViewerFilterGroupModel` from the list's array. The list is named `updatedRemovedStampFilterModels`, but this path never takes anything out of it. The "Removed" part probably comes from a sibling handler for removed definitions, where the same pattern filters entries out. Here it suggests the opposite of what happens, and the nearby comments already describe the group as the old filters plus the new one.

I'll rename it to `updatedStampFilterModels`, which pairs with `updatedStampFilterGroupModel` just below. The variable is only used where it is created, where the new model is added, and where it is passed to the group constructor, so those three uses change together. No caller or other file is affected. The rest of the handler stays as it is: the stamp group is still removed from `DenormalizedFilters` and the rebuilt group is still appended to the end of `Filters`. This is a pure rename, so no new test is needed. Existing tests covering the added-definition path should still pass unchanged.